The hidden-parent-canvas guard in WeaponUnlockNodeUI runs twice in a row. When the parent panel's canvas is disabled, for example after the user presses Esc, the node should stop its logic through a single clear check. The redundant check should go so the bail-out path is easy to read and maintain.

Inside WeaponUnlockNodeUI, the per-frame logic checks twice in succession whether `_parentPanel` is non-null and its `canvas` is disabled. The first check is a compact one-liner: it calls `StopChargeSound()` when `currentHoldTimer > 0f` and then returns. Right after it comes the "物理斩断拦截层" block, which has the same condition and a braced body that does the real cleanup. Because the one-liner returns first, the fuller block can never run.

I will delete the one-liner and keep the expanded block, so all cleanup sits behind one guard. That is better than deleting the block, which probably also resets hold state beyond just the sound. I still need to check that the surviving block stops the charge sound when a hold is in progress. Otherwise removing the one-liner would leave audio playing. A test should start a hold, disable the parent canvas, and assert that the sound stops and the hold state is cleared.